The compact corner HUD assumes there are exactly eight professions. The size of the profession cell array and both loops that build and draw the cells use a literal 8, not the profession list the HUD data already exposes. If that list ever changes length, the corner HUD will drop cells or index past the data. I want the cell count to follow the profession list. Along the way, the little clumsy bits in this file should read cleanly: a needless cast, a throwaway local, and a quest-reset flag whose name does not match what it means.

At the moment CornerCompactHud allocates `_profs` as `new Prof[8]`. It fills that array with a `for` loop bounded by 8 when it builds the profession row, and DrawProf loops to 8 again to draw each cell. The count of professions already lives in `HudData.Professions`, so the number is stated in three places and only agrees with the data by coincidence. I'll size the array from `HudData.Professions.Length` and bound both loops on `_profs.Length`. The array then stays the single place the count comes from. I prefer that to adding a named constant: a constant would still have to be kept in step with the data by hand, while the array length can't drift from what it was sized with. I still need to check that DrawProf's lookups into `HudData.Prof` use indices that line up with the `Professions` ordering. The comment "one row of 8 profession cells" will also be stale once the count is dynamic, and it's worth a look.

The other edits are tidy-ups. The grid code casts the HorizontalLayoutGroup to HorizontalOrVerticalLayoutGroup only to set `childForceExpandWidth`. That property is inherited, so the cast adds nothing. In the header setup, `var slot` is assigned only so that `extraSlot = slot` can follow, so I'll assign `extraSlot` directly.

In the quest band, `HudData.ResetIn(q, out bool open)` gives a flag that makes the line read "refresh due" rather than "new in …". Calling it `open` hides that meaning. Renaming it to `due`, and changing the comment to say "a due reset", makes the condition match the text the player sees. This is only a rename, so the output stays the same: when `when` is null only the name shows, and otherwise the flag picks between the two phrasings.

A test should create the HUD and assert that the number of Prof cells equals `HudData.Professions.Length`. It should also check that DrawProf touches every cell and goes no further. A second check should confirm that a finished quest with a due reset still shows "refresh due" and one without shows "new in" followed by the countdown.